In the token recovery flow, the first channel is passed as the bare string "SMS" while the other channels come from a named channel value. The start of recovery also copies the opened case's contacts through a throwaway local. Tidy both so channels are named consistently, without changing behaviour.

Right now, once StartRecoveryAsync returns, the method splits the result into _id, _session and a local contacts variable, and then assigns that local to Contacts on a separate line. The local does nothing. I can assign Contacts directly inside the same tuple assignment, as long as Contacts has a settable accessor here, which it probably does given the existing assignment. The log line after it reads Contacts.Count, so it still sees the same value.

The bigger point is the literal "SMS" passed to BeginChannelAsync. The comment says the first channel is chosen here rather than taken from NextChannel, so a typo in the literal would probably only surface at runtime. Using RecoveryChannel.Sms ties it to the same named set. I need to check that BeginChannelAsync accepts that type, and that Sms maps to the same wire value the API receives as channel. A test should pin that the first code request goes out for SMS.